Nested content inside block properties is not found when collecting nested or related content for translation. Casting the block property itself to content data probably fails or yields nothing useful. Block contents and their references should be included, so that translations cover everything inside a block.

In three places in the translate code, each property item is checked with `item as PropertyBlock != null`, and the branch then casts `(item as PropertyBlock)` straight to `IContentData` before passing it to `GetNestedContents` or `GetRelatedContent`. A `PropertyBlock` is the property wrapper, not the block instance. It probably does not implement `IContentData`, so the cast would throw an `InvalidCastException` at runtime. Even if it did succeed, recursion would walk the wrapper's members and not the block's own properties. The fix is to cast `item.Value` instead, since the block instance lives there and should implement `IContentData`.

The type check can stay as it is. Only the object handed to the recursion changes. The same fix applies in all three spots: the nested-contents walk and both related-content walks.

One edge case still needs a look: a null `Value` on an empty block property. A test should take a page with a block property that holds a content reference, and it should assert that the referenced content shows up in the nested and related results without throwing.